In the tile resize logic, some local variable names say something other than what they hold. In the drag-resize method, a variable called `sizeDiff` actually holds the tile's current width, not a difference. In `RefreshSidePoints`, `sizeX` and `sizeY` hold half of the size, not the full size. This makes the linked-tile size calculation and the side-point math easy to misread and easy to break when edited. The names should state what the values are. Behavior must stay exactly the same.

In the drag-resize path, `newDiffSize` is the original width plus or minus the drag offset, depending on `resizeSide`. The local named `sizeDiff` is simply `this.SizeDelta.x`, the tile's width right now. It is later used in `linkedTile.SizeDelta.x - (newDiffSize - sizeDiff)`. That expression takes the width change (new minus current) and removes it from the linked tile. With a variable called "diff" inside a subtraction that is itself a difference, it reads as if two deltas are being combined, which is wrong. I'll rename it to `currentSize`. Then the formula reads plainly: the linked tile absorbs the change from the current size to the new size. I'm not touching `newDiffSize`, even though it is really a target width rather than a difference; renaming it would widen the change across more of the method than I want here.

In `RefreshSidePoints`, `sizeX` and `sizeY` are `SizeDelta` divided by 2. They offset `AnchorPos` to produce `LeftPoint`, `RightPoint`, `BottomPoint` and `TopPoint`. That only works because the anchor sits at the centre, so the offsets are half-extents. Calling them `halfSizeX` and `halfSizeY` makes that visible, so nobody later "fixes" the math by dropping the division.

These are local renames only. Each variable's scope is a single method, so there are no other references to update, and no public members change. Expressions and evaluation order stay the same, so no test should change. Any existing check on linked-tile clamping against `MinSize`/`maxSize`, and on side-point positions, should still pass as before.